When a 4:2:0 frame with a half-height chroma plane (probably the NV12 path) is drawn scaled, or from a source rectangle whose top row is odd, colours near horizontal edges come out wrong. The chroma row used does not match the luma row, so colour leaks across boundaries. Each output row should use the chroma row that belongs to its luma row at any scale and any source offset.

In the row loop, the luma row is computed as Stretch / HighValue + SrcYe, where Stretch starts at (Yb - Ye) * SrcHighValue and grows by SrcHighValue each row. The chroma row comes from separate state: a target offset Fypot, halved before scaling, plus SrcYe / 2 stored in a local oddly named True. Halving before scaling and halving SrcYe on its own both truncate, so the two rows drift apart. Take source rows 1..6 drawn 30 rows high. Target row 15 maps to luma row 15*6/30 + 1 = 4, which needs chroma row 2. The old formula gives 7*6/30 + 0 = 1, which is chroma from the top half.

The fix is to derive the chroma row straight from the luma row: (Stretch / HighValue + SrcYe) / 2. Then True, Fypot and its increment can go. Everything is non-negative, so the division floors. Since luma stays below SrcSampleHeight, chroma stays inside the half-height plane when the height is even. A test should draw a four-colour quadrant frame at 1:1, and from source rows 1..6 at 5x, then check each quadrant's centre colour, including that row 15 already shows the bottom half's colour.